On the textbook subcategory page (课本同步), each subcategory card shows three preview slots, and those slots are filled from the first three raw items. An outside link (Type 6) sorted near the top of a subcategory such as 外研版 can therefore take a preview slot. Previews should show only regular items, so an outside link never appears as a card preview.

Today the view model that builds SubCategoryList always creates three CategorySubItemResEx slots per subcategory. For each slot it takes p.CategoryList.ElementAtOrDefault(0), (1) or (2) and sets IsShow when that element is non-null. Nothing filters by Type, so a Type 6 outside link sorted first becomes the first preview. My fix is to run the same ElementAtOrDefault lookups over CategoryList.Where(c => c.Type != 6). That keeps the three fixed slots and the null/IsShow false handling for missing items. The existing test says a subcategory holding only outside links is left out. That part probably happens elsewhere, so I leave it alone and only correct the comment above the slots.

The test needs a case where an outside link really sorts ahead of a normal item. I clone the stored program with catid 5503, which is the outside link the existing data uses. I give it catid 5504, category 3012 (外研版) and sort 100, and add it under server.Store.Sync. I remove it in a finally block so other tests see unchanged data. The test then asserts that the first 外研版 slot still previews catid 5502. The existing assertions should still hold: the names stay 人教版 and 外研版, and the slots show true, false, false.